In the Whisper model download code, the progress callback is first copied into a local `relay` and only then subscribed, replayed and unsubscribed. The copy adds nothing and makes the method harder to read. Use the `progress` parameter directly, with the behaviour left exactly as it is.

The method copies the `progress` parameter into a local `relay`. It subscribes that to `dl.Progress`, calls it once with `dl.Done` and `dl.Total` when `dl.Done > 0` so a late subscriber catches up, and unsubscribes it in the `finally` block. A parameter is already a stable local. Nothing in the visible body reassigns `progress`, so the copy adds no guarantee. The subscribe and unsubscribe already use the same delegate either way, because the delegate is read once into a local and the caller cannot swap it.

I'm removing `relay` and using `progress` throughout. This keeps the null check, the catch-up call and the `finally` cleanup as they are. I'm not touching the `Downloads` dictionary logic, and I'm keeping the comments, including the French one. A test should check that a subscriber joining after chunks have arrived gets one immediate callback with the current counts. It should also check that the handler is detached after the download ends, whether it succeeds or throws.